The click-scale coroutine in the UI code takes a transform parameter with a vague name, `obj`, which hides what it animates. The wanted outcome is a name that says it scales the clicked button, so the animation code reads clearly. Behaviour must not change.

Today `_ClickScale(Transform obj)` records the transform's starting `localScale`. It then steps through the `scalePoints` array, slerping `localScale` from the previous point towards the next one as `time` advances with `deltaTime * timescale`. At the end it assigns a final scale. The name `obj` says nothing about what is being squashed and stretched. The coroutine probably only ever receives the clicked button's transform, so `button` states the intent. The same kind of tidy-up is happening elsewhere in the project, where a throwaway `g` becomes `cube`.

This is a pure rename within one method: the parameter and its three uses, the `startScale` read, the per-frame assignment inside the loop, and the final assignment. No logic, timing or values change. Callers most likely pass the transform by position, so they stay valid. Any caller that uses the named argument `obj:` would need a look. A check should confirm that clicking a button animates exactly as it does now.